The generic property pane for RAPID instructions sometimes offers the wrong symbols in its argument combo boxes. If two parameters share a data type but have different access modes, they end up with the same list, so a parameter that needs a writable variable may list constants, or the reverse. The list also stays stale when the user moves from an instruction in one task to an instruction of the same type in another task. On top of that, the pane's title gets overwritten with an unrelated instruction's name whenever some instruction changes. Each argument should list the symbols that fit it, and the title should follow what is actually selected.

Right now the pane caches symbol lists in `symbolDictionary`, keyed only by `instructionParameter.DataType`. The first parameter of a given type fills the entry by calling `GetSymbols(DataType, firstInstruction, AccessMode)`. Every later parameter of that type reuses the entry, even though the fetch depended on the first parameter's access mode. The cache is emptied only when `previousType != type`. So as long as the selected instruction type stays the same, the lists carry over, including across a switch to an instruction in a different task. Since `GetSymbols` receives the instruction, the symbols it returns probably depend on where that instruction lives, most likely its module and task.

The first part of the fix is to build the cache key from both the data type and the access mode, for example "num/var" joined with a separator. Then two parameters of the same type with different modes each get their own fetch, while parameters that match on both still share one. I thought about dropping the cache completely, but one fetch per parameter could get expensive, and the code comments make clear that sharing is intended. A composite string key is the smallest change that keeps that sharing. Both `UcComboBox` constructions, in the num/mecunit case and in the default case, must read from the new key rather than from the bare data type.

The second part is to track the task, alongside `previousType`, in a new field. I take the task as `firstInstruction.Parent.Parent`, on the assumption that the chain runs from instruction to module to task. That assumption needs checking, because if the grandparent is really the module, the cache will also reset on module changes. That costs a little but is harmless, and it arguably makes the lists more correct. The comparison is by reference, which works provided the object model returns stable instances. The field should be set next to `previousType` at the end of the method, so an early return leaves both values untouched, as the existing comment intends.

The title bug is in the object-changed handler. Any change under any `RsInstruction` sets `InstructionName` to that instruction's `DisplayName`, even when it is not what the user selected, and even when several instructions are selected and the pane shows the multiple-selection text. I will restrict the update to the case where exactly one object is selected and it is that instruction. I will also skip `RsMoveInstruction`, since this pane is probably not meant to retitle itself for move instructions. That skip should be checked against how selection treats them elsewhere. `Selection.SelectedObjects.First()` needs LINQ, which is probably already imported. The count check runs first, so `First()` never runs on an empty collection.

Edge cases: `firstInstruction.Parent.Parent` must not be null for a properly parented instruction. An instruction that is not yet attached is unlikely to reach this code, but the null case deserves a look. Switching between tasks with the same instruction type should now refill every list. Multiple selections spread across tasks use the first instruction's task, which matches how symbols are fetched now.

Tests should cover the following. An instruction whose two parameters share a data type but differ in access mode should show different symbol lists in the two combo boxes. Selecting the same instruction type in two tasks should show each task's own symbols. Editing an unselected instruction, or editing while several instructions are selected, should leave the pane title as it was. Editing the single selected non-move instruction should still update the title.